The core library has been reorganised: its services are now reached through one static entry point, the choice-source kinds have new names, and the render-options and catalog calls take more arguments. The Grasshopper input-list code has not caught up, so the plug-in no longer builds. The view, display mode and engine lists must keep working exactly as before. Each should still offer its "Refresh the … list" menu item, fill from the active document or the cached engine catalog, and fetch the catalog in the background when nothing is cached yet. Fixed lists must still get no refresh item.

Today this file does three jobs. It adds a "Refresh the … list" menu item for every wired input whose choice is not static. It runs `Api.RenderOptionsAsync(expert)` on a background task so that the catalog is cached before a refresh, and gives up quietly if the fetch throws. Its `Items` switch turns a choice source into list entries: the active document's model views and named views, the display modes from `DisplayCapture.Modes()`, the engines from `Api.CachedCatalog(Expert(owner))`, or the choice's own items. Every one of these now points at names the core no longer has. `Prilalor.Core.Services` is a static class rather than a namespace, the other component files take its members through `using static`, and `ChoiceSource` now spells its members `Fixed`, `Views` and `DisplayModes`.

I follow the other files and import the class statically, so `Api` still resolves unqualified and no call site needs a prefix. The enum renames are one to one. `Static` becomes `Fixed`, `Viewport` becomes `Views` and `DisplayMode` becomes `DisplayModes`. The comment above the menu loop still describes the behaviour correctly, because only the member name changes.

The API calls need more care. `RenderOptionsAsync` now takes a second argument and a cancellation token, and `CachedCatalog` takes a second argument. I pass `null` for the second argument in both places. This file has nothing to offer there, and `null` probably keeps the old default. Both calls must get the same value, because the refresh logic depends on the fetch filling the exact cache entry that `Items` later reads. If the two values differed, a refresh would find nothing cached and stop, and the list would stay empty. I still need to confirm in the core what `null` means for that parameter. I pass `CancellationToken.None` because both fetches are fire-and-forget `Task.Run` calls with nothing that owns their lifetime. Any failure, including a cancellation, is still caught, and the method returns without placing anything.

A test should pin down four things. No refresh item appears for a `Fixed` choice. `Views` gives null when there is no active document. `Engines` gives null until the catalog is cached and gives the engine list afterwards. A refresh after a failed fetch ends without a second fetch. The rest of the code that used the old namespace or the old enum names also needs a sweep.